The direct-payout processing method carries dead weight: several lists (to-client IDs, settlement type numbers, security names and values) and a lock-quantity Oracle parameter are declared, cleared, nulled and disposed but never hold anything meaningful. The local transaction variable is also named like a class-level field (gcTrans), which misleads anyone reading the commit and rollback paths. I want this method cleaned up so that it only declares what it actually uses and its transaction variable reads clearly as a local. Behaviour must stay exactly the same: same queries, same commit and rollback, same cleanup.

The method builds a large set of parallel lists from a data table, opens a transaction on loLdcommon.gcConn, runs batched commands through olecmd, and then commits. The happy path clears, nulls and disposes everything by hand. The catch block rolls back if the transaction still has a connection, and the finally block disposes the transaction and command again. The transaction lives in a local declared at the top as gcTrans. That "gc" prefix is the one used for fields on loLdcommon, such as gcConn and gcErrormessage. A reader can easily take it for shared state rather than something scoped to this call.

There are two needs. The first is naming. Locals in this method use the "lo" prefix (loDatatable, loDpid, the loParam* parameters), so I rename gcTrans to loTransaction. I change it everywhere it appears: the declaration, BeginTransaction, olecmd.Transaction, Commit, the dispose-and-null pair after commit, the Rollback guard in the catch, and the finally dispose. If I miss one it won't compile, because nothing named gcTrans should remain in scope. I still need to check that loLdcommon has no gcTrans member, or a stray reference could silently bind to it.

The second need is dead declarations. As far as I can tell, loToClientId, loSettlementtypeno, loSecurityname and loSecurityvalue are only ever constructed, cleared and set to null. loParamlockquantity is created as an Int64 parameter named "lockquantity", then disposed and nulled. Before deleting any of them I need to check the roughly two hundred lines between the declarations and BeginTransaction, and the command-building section after it. That includes any Add calls inside the row loop and any olecmd.Parameters.Add with an ArrayBindCount. If any of these is bound to a command or filled from a row, then it is used after all and must stay. If the lock-quantity parameter were attached to a command, dropping it would change the SQL binding. So I confirm that every mention of each removed name is part of the declare/clear/null/dispose lifecycle.

I could instead rework the manual cleanup into using blocks or try/finally scopes. That would shrink the method far more. But it would alter disposal order relative to connection close and commit, and that is a behavioural risk this cleanup shouldn't take. Keeping the existing hand-written pattern and only trimming entries from it keeps the change mechanical and reviewable.

There is one edge case to preserve. The happy path disposes the transaction and sets it to null, and then finally calls Dispose again through the null-conditional operator. After the rename this still works, because loTransaction is nulled before finally runs. In the exception path, a failure before BeginTransaction leaves loTransaction null, and the existing null check skips the rollback. Both behaviours carry over unchanged because only the name differs. The loPassflag list stays; it shares a declaration line with the removed security lists, so I rewrite that line to declare only it. Similarly, loDpseqno, loTostockexchangecode and the other lists survive on their shared line.

For testing, there is no behavioural change to assert. The useful check is a run of the existing payout flow against a test schema, comparing before and after. Transferred rows and payout rows should be identical, a successful run should commit, and a forced failure after BeginTransaction should still roll back and set gcErrormessage with the method name and line. A build with warnings enabled should also show no new unused-variable or unresolved-identifier messages.